The settings screen has no test showing that its choices actually do anything. Changing the sort order or name format should reorder and reformat the contact list at once, picking a default address book should make it the one new contacts go to, and all of these, plus the sync interval, should be saved so they survive a restart. That needs to be pinned down so it cannot quietly regress.

The organize tests already have what I need: TestApp.Run, a DataFolder that can seed local cards, OpenAsync returning the view model and a fake UI whose Prompts queue answers NewBookAsync. So I only write a test, with no production change. I seed two cards, "Ada Lovelace" and "Zed Adams", because their order flips depending on whether I sort by first or last name. Before any change I assert the list reads "Zed Adams", "Ada Lovelace". That ties down the starting state, probably last-name sort with first-last display, so the later assertion shows a real change and not a default. I also create a second book, "Work", and select the first source so the list has rows. Without another writable book, changing the default would show nothing.

Then I set the sort, name, default book and sync interval through a settings view model built on the main one, choosing values from its option lists rather than building them myself. I check that the rows are now "Lovelace, Ada", "Adams, Zed" with no refresh call, and that vm.DefaultBook() returns Work. For persistence I reload AppState from folder.Store and compare all the stored fields. The stored default book probably carries a prefix such as the account, so I only require it to end with the book's key. Making it an exact match would tie the test to a format I don't want to fix.